In the row-drawing code, a local named `textRight` actually holds a width: the space from `textX` to just short of the row's right edge. It only makes sense because of a comment that apologises for the name. The same kind of misleading local name shows up in several other painting routines. The names should say what the values are, so readers can trust them without a warning comment.

Right now `textRight` is computed as the row's right edge minus 16, minus the "este computador" pill and its 12px gap when `mineWidth > 0`, minus `textX`. So it is a width. Both `Ui.Draw` calls pass it in the width slot of a `Rectangle`, after `textX`. Code that reads "right" there invites someone to treat it as an x coordinate, which would clip or overflow the title and the detail line. The comment saying "despite its name this holds a width" shows the name is the real problem. I'll rename the local to `textWidth` and keep only the part of the comment that explains the arithmetic.

This is a pure rename. The expression, both draw calls and the `mineWidth != 0` pill branch stay the same, so the rendering should not change. I'm doing the same cleanup in the other painters that have the same problem. That covers `middle` to `baseline`, `sentence` to `left`, `top` to `centre`, `done` to `status`, a `SolidBrush` named `pen` to `brush`, and the validator `Text` to `ValidText`. I'll remove the "despite its name" comments wherever they appear. No test needs to change, since the behaviour is identical. A build plus a visual check of a row, with and without the pill, is enough.